When hiding the hint on touch is enabled on a sprinkles canvas that has no hint assigned, touching the canvas fails with a null reference instead of drawing. Touch should work with or without a hint assigned. The misleading comment in the pixel-perfect brush scale calculation should also be corrected.

In the touch handling, when m_HideHintOnTouch is true the code sets m_Hint.IsActive to false directly. The comment there says it assumes a hint is always set when this option is on, but nothing enforces that. A canvas set up with the flag on and no hint throws, and the rest of the touch handling, including resetting m_DistanceSinceLastRender, never runs. I want to route this through the existing StopHint method rather than add an inline null check. That keeps hint shutdown in one place, and anything else it does stays consistent with other callers. I still need to confirm that StopHint tolerates a null m_Hint and has no side effects that are wrong at touch time. A test should touch a canvas with the flag on and no hint and expect no exception, and check that an assigned hint becomes inactive.

Separately, the comment in SetPixelPerfectBrushScale is wrong. Its example implies ratio is plain pixels per unit, such as 128. In fact ratio also multiplies in m_BrushTexture.width, which the next line divides out. I am rewording the comment to say that. The code there does not change.